The delay algorithm class DelaySigma300PMAlg in namespace EvviNex.Basic_DSP refers to the complex array type by the short form ComplexN.ComplexArr. That form depends on how names happen to resolve in the surrounding scope. Now that unused and stale using directives are being removed across the solution, the short form is fragile and probably no longer resolves cleanly. The file should refer to the complex type unambiguously, so that the project builds reliably. The delay behaviour must stay exactly the same.

The class keeps two fields of the complex transfer-function type: `data`, taken from a pin's TFarr, and `zminusx`, a one-element array holding the z^-N term. ReceiveData builds `zminusx[0]` from `data.WArr` and the negated integer delay. The initialization path allocates `zminusx` with its element left null, then calls `Cell.PackDataAllControls` to trigger ReceiveData. CalculateTF falls back to a one-sample delay, passing -1, when no value has arrived yet. It then multiplies `data` by `zminusx[0]` and casts the result into the next pin's TFarr. Each of these places writes the type as `ComplexN.ComplexArr`, so it relies on `ComplexN` being found by walking up enclosing namespaces or through an imported namespace.

Across the solution, usings are being trimmed. A bare `using Analog;` is dropped in at least one file, and other references are being fully qualified, for example `Analog.BaseLib.Cell.BaseCell` and `EvviNex.IDspSigma300`. Relying on partial namespace resolution here is therefore brittle. A `ComplexN` that appears in another namespace could also make the name ambiguous. I could add a using or an alias for the type at the top of the file. I prefer to write `Analog.ComplexN.ComplexArr` at every use site instead, because it matches how the neighbouring files are being tightened and it removes any dependence on which usings survive the cleanup.

This is a rename-only edit. It covers the two field declarations, the two `new Analog.ComplexN.ComplexArr(data.WArr, …)` constructions, the array allocation, and the cast in CalculateTF. The delay arithmetic, the null checks on `Pins[k].TFarr` and `zminusx[0]`, and the fallback of -1 all stay the same. The other files touched alongside this one need a look to make sure they still compile once their usings are gone. As a check, a build plus a quick test that an N-sample delay still produces the z^-N response would be enough.